Merging intros and outros onto every video in a folder sometimes fails or produces the wrong output. The output name is cut out of the source path by hand, which goes wrong for names without an extension or paths where the only dot is in a folder name. Separately, every ffmpeg call that writes temp1.ts, temp2.ts, merged.mp4 or a trimmed file opens a quote around the output path but never closes it, so it depends on lenient command-line parsing. Outputs should take the source's base name plus .mp4, with " (2)", " (3)" and so on when a name is taken, and every ffmpeg command line should be well formed.

In folder mode, each finished merge is moved to txtMergedLocation under a name built from the source file. Today that name comes from Mid applied to the full path. The start is LastIndexOf("\") + 2 and the length is the dot position minus the slash position minus one. For an ordinary path like C:\in\clip.avi the arithmetic works and yields "clip". It breaks when the file has no dot, because LastIndexOf(".") is -1 and the length goes negative. It also breaks when the last dot sits in a folder name rather than the file name, which gives a negative length too. The same expression is repeated inside the Do While File.Exists loop that appends " (n)", so it has to be fixed in both places.

I am replacing both with Path.GetFileNameWithoutExtension. It already handles the missing extension and the dotted folder, and it keeps names with several dots intact, such as a.b.mp4 becoming a.b. I could keep the manual slicing and add guards, but that just rebuilds a framework call in a harder-to-read form. I keep the TrimEnd("\") & "\" join for the destination folder as it is, because it works. The comment that walked through the 1-based and 0-based index arithmetic goes away, since there is no arithmetic left to explain. The output still always gets .mp4 regardless of the source extension, and the collision loop's behaviour does not change: iTotalFiles starts at 1 and increments before each retry, so the first alternative is " (2)".

The second problem sits in the ffmpeg argument strings. The two remux calls that write temp1.ts and temp2.ts put Chr(34) before the output path and nothing after it. So do the concat call that writes merged.mp4 and the trim call that writes strOutputFile. Each command line therefore ends with an unterminated quote. It probably works today only because the parser treats the rest of the line as one argument. That behaviour is fragile: any argument appended later would be swallowed into the output path, and other parsers may reject the line. Appending a closing Chr(34) in all four places makes every quoted path balanced.

I am leaving the rest of these commands unchanged: -c copy with the h264_mp4toannexb and aac_adtstoasc bitstream filters, -analyzeduration 15M, -y, the concat: input, and the cmd.exe launch with its debug-window toggle. The concat: input string already closes its quote correctly. I should still scan the rest of the file for other ffmpeg strings with the same missing quote, since I have only found these four.

For edge cases, source extensions in mixed case matter. A folder entry named Two.MP4 should come out as Two.mp4, because the base name is kept and the extension is always replaced. A non-video file in the input folder should still be skipped by whatever filter chooses the files, which this fix does not touch. A name that already exists in the output folder must produce "name (2).mp4" and leave the existing file alone.

Tests should drive the form end to end with real small clips. One test covers the single-file path: trim, intro and outro, then check the merged duration and that both video and audio streams are present. Another runs the folder mode against an input folder holding one.mp4, Two.MP4 and a text file, with one.mp4 already in the output folder. It should assert that the output folder ends up holding exactly Two.mp4, one (2).mp4 and the original one.mp4, and should check the durations of the new files. A third test should confirm that the error paths show their message and merge nothing.